The asset bundle preloader stops compiling once the new mission protocol types are in the project, because the short type names it uses for spawn groups and enemies clash with same-named types elsewhere. It has to build again and keep preloading the same enemy bundles.

When the preloader walks each wave's Group1, it looks up the spawn groups in dataModel.SpawnGroups, reads each group's EnemyId, fetches the enemy from dataModel.Enemies and queues its asset bundle id through AddToListIfNotPresent. All of that uses the bare names SpawnGroup and Enemy. The generated ThriftProtocol.Mission code refers to its own Enemy type (EnemyWave holds a List<Enemy>), so if this file or its imports bring in that namespace as well as ThriftDataModel, the bare names probably become ambiguous.

I could add a using alias or drop an import. But fully qualifying the three spots as ThriftDataModel.SpawnGroup and ThriftDataModel.Enemy is the most local fix, and it matches how the new MissionLocation code writes ThriftDataModel.Mission. The logic stays as it is: only Group1 is scanned, and the null checks on groups and on the enemy remain. Other files that use bare Enemy or SpawnGroup probably need the same look. A test should confirm the project compiles and that the preloader collects the same bundle ids as before.